The quality settings test only exercises the start menu's settings, and it sets the toggle's value directly rather than pressing it as a player would. Nothing checks that choosing Best from the pause menu inside a room applies straight away, including the vignette. Nothing checks that after a restart a room is again set up with the vignette. Both paths should be covered so that regressions there are caught.

The test currently calls StartMenu, then OpenSettings. It flips ToggleBest by writing isOn = true and steps the engine once. It then asserts qualityLevel 2, target frame rate 60 and UseBloom. After Restart it checks only the quality level and frame rate, and that no errors were logged. That never touches the in-room pause menu, where the vignette actually matters. It also skips the click path, which now selects the control and logs handler exceptions. So I want to load level 3 through BackgroundEventsClass.LoadLevelForApp and give it ten seconds. Then Escape, press Settings, and press ToggleBest with Press, the way the other tests drive menus.

After the press I keep the existing preference, quality and bloom assertions. I add a check that VignetteSpriteMobile(Clone) exists in the running room, plus AssertNoErrors, so anything a handler throws fails here. After the restart I load level 3 again. Then I assert Nelly is present, so I know the room really loaded, and that the vignette clone is created at setup from the saved choice. The ToggleBetter-is-on-by-default check stays as the starting condition.